The play-now dialog is hard to read. The copy of the filter model that holds the values from when the dialog opened is called `_tempModel`, which suggests scratch state. In fact it is the baseline that `Dispose` compares against to decide which filter analytics events to send. The first parameter of `SetValues` is named `data`, but it selects which field to update. I want names that say what these things are, so the dialog and the similar table-filter dialog are easier to maintain. The intent is a rename only, with no change in behaviour.

In `Init`, `GetPlayNowModel()` is called twice. The first result goes into `_tempModel` and the second into `_playNowModel`. A comment explains the reason: keeping one load untouched lets `Dispose` tell which filters changed. `SetValues` mutates only `_playNowModel`. `Dispose` compares Multiplied, Coupled and Assisted between the two and calls `TrackPlayNowFilter` for each one that differs. So `_tempModel` is really a snapshot taken when the dialog opened, and the name `_tempModel` says the opposite. `data` in `SetValues` is a field selector, as the doc comment already says: 0 is Multiplied, 1 Coupled, 2 Assisted, 3 DontShowAgain.

I'll rename `_tempModel` to `_openedModel` and `data` to `field`. That matches the existing comment and the doc text. I considered names like `_originalModel`, but "opened" ties the snapshot to the moment `Init` runs. Restructuring `Dispose` or pulling the comparison into a helper would go beyond a naming cleanup, so I'll leave the logic untouched. Both models still come from separate `GetPlayNowModel()` calls. That matters, because if they were the same object every comparison would be equal.

The table-filter dialog has the same pattern. There, `_tempModel` holds the flags as last saved, and after saving it is pointed at `FinalFlags`. I'll rename that field `_savedFlags` rather than reuse `_openedModel`, because it doesn't stay fixed at opening time. Its `SetValues` parameter becomes `option`, with the doc comment updated to match. Every reference has to move together: `CheckIfValueChanged`, the reassignment and its comment, and the `TrackTableFilter` calls.

Because `SetValues` is public, renaming its first parameter could break callers that pass it by name (`data:`). I still need to search for named-argument uses. Positional callers are unaffected. No behaviour should change, so existing tests should pass as they are. A useful test to pin this down: open the dialog, change one filter through `SetValues`, dispose, and check that exactly that one filter event is tracked. Also check that a dispose with no changes tracks no filter events.